The map area form builds the paths for a layer's shape files by joining the layer folder and layer name with a hard-coded backslash. This happens where the .dbf attribute table is read and where the .shp, .shx and .dbf bytes are loaded into the data row. On systems where the backslash is not a directory separator, those paths point at files that do not exist, so the attributes never load and the layer bytes are not stored. Paths should resolve to the sibling files correctly wherever the application runs.

Today the form reads the attribute table through ShapeFileReader.GetDbfTable. It passes sLayerDir, a backslash, sLayerName and ".dbf" joined together. Later it opens three FileStreams, one each for .shp, .shx and .dbf, using the same backslash join. It sizes each buffer from fStream.Length and stores the bytes in oDR.Item("Layer_Shp"), "Layer_Shx" and "Layer_Dbf". If the backslash is not treated as a separator, the whole string probably reads as one odd file name. GetDbfTable then gets nothing useful, and FileMode.Open throws because the file is not found.

Path.Combine or Path.DirectorySeparatorChar would be tidier. But this project already joins paths with the ampersand in many forms: frmMap_Info, frmMDO_Metadata, and the InsertLayer and SetDbfTable calls elsewhere in this class, which use gsFldrTemp, lsTempFolder and lsFolder. Those are being switched to a forward slash at the same time. Windows accepts the forward slash as a separator too. So I keep the existing concatenation and only swap the separator in these four places, which keeps the change small and the same across files. One edge case: if sLayerDir already ends with a separator, a doubled slash appears. That was true with the backslash as well, and I expect it to resolve the same way. Any other hard-coded backslash in the project probably still needs a look.

I leave the CInt length handling alone. A test should load a small layer from a real folder. It should check that the DataTable columns come from the .dbf, and that the Layer_Shp, Layer_Shx and Layer_Dbf bytes match the files on disk.